When a stop is requested during temp-file cleanup in DallaNex, Stop() calls Program.cancel() directly and exits from whatever thread handles the request, even while deletion is still running. The stop should instead end the deletion at a clean point and then exit the same way, with code 0 and no result sent.

Right now Stop() sets Program.resultSent and Program.cancelled and then calls Program.cancel() right away, which exits with code 0. Main may be partway through deleteTemp() on its own thread, so the process is torn down in the middle of a file operation and two paths race to finish the run. I want Stop() only to set the flags and leave the exit to Main.

In emptyFolder I check cancelled at the top of each iteration of both the file loop and the subfolder loop and return. That also unwinds the recursion, because each parent checks the flag again before its next subfolder. In Main, after deleteTemp() returns, if cancelled is set I call cancel() before sendResult, so a stopped run still sends no result and exits with code 0. Once the flag is set, a file already being deleted still finishes. HPDeleteFFTemp gets the same change. A test should set cancelled partway through a folder tree and check that no files after that point are deleted, that no result is sent and that the exit code is 0.